In the key handler, keys with virtual-key codes above the numeric keypad range, such as the function keys, are turned into stray characters. The code then treats them like typed letters. Such keys should produce no character, so they cannot start a search or otherwise act as text input.

The handler gets the virtual key from KeyInterop.VirtualKeyFromKey and maps codes 96 to 105, the keypad digits, to '0' to '9'. Every other code is cast straight to a char. For letters and top-row digits that is intended, because the virtual-key code equals the upper-case ASCII value. Codes above 105 also get cast, though. The function keys, the keypad operators and the OEM punctuation keys all end up as arbitrary characters that the later character-based logic probably reads as typed text.

I'm keeping the existing keypad mapping and adding one more branch: any code greater than 105 gives char 0. That is smaller than listing every function key. I still need to check that code further down treats 0 as "no character" and ignores it. Control keys below 96, such as Enter or Escape, still cast directly and are not touched here. A test should check that keypad 7 gives '7', that A gives 'A', and that F1 gives 0.